The test phone should act more like a real device. Date pickers show dates in the raw yyyy-MM-dd form rather than the dd/MM/yyyy form users see. Tests fake foreground push notifications by sending a MessagingCenter message themselves. The tests should instead drive notifications with a simple "push" step and check dates as displayed.

Right now the shifts test changes a location and then raises the refresh itself. It calls Device.BeginInvokeOnMainThread and sends "ForegroundPushNotificationReceived" through MessagingCenter on Application.Current, and only then runs "show". That couples the test to the messaging mechanism. If the app's real path for a push changes, the test keeps passing. On Android, a FirebaseMessagingService now posts that same message on the main thread from OnMessageReceived. So the test phone should offer a "push" command that goes through the same delivery, and the test just says "push" before tapping City Council. That command and its wiring live in the test harness, and I still need to check how it reaches the service.

Dates are the other half. The harness probably renders a DatePicker's value as yyyy-MM-dd, while the device shows dd/MM/yyyy. Every assertion on dpShiftDate has to expect the displayed form, for both the first view and the "Next" step that stops at yesterday. Input stays as it is: "pick" still takes yyyy-MM-dd, so the pick of today that should be rejected is left alone. Other test files need the same update, such as the inspection date and the leave start date.